The data workbench explorer code still refers to `AlfaAccessibility.Customer` and `LogSubjects.AlfaEvents`. The shared core's accessibility and log-subject enumerations are being consolidated, and other modules are moving their varied accessibility values onto `Public` and their log subjects onto the new names. This file needs to follow, so it keeps building against the updated core. Behaviour should not change. Outside design mode, only customer-accessible workbench definitions can be cut, deleted or pasted. Workbenches created or imported in design-light mode still get the customer-facing accessibility. Tree-building failures are still only logged.

Five places here use `AlfaAccessibility.Customer`. `CanCreateCutEntry`, `CanCreateDeleteEntry` and the paste check compare the accessibility of `SelectedNode.Tag` as a `DataWorkbenchDef` against it; a null cast yields false. `CmNewDataWorkbench` and the import path assign it when `IsDesignLightMode` is set, and the import path also forces `Visibility.Visible`. The catch block that guards tree construction logs under `LogSubjects.AlfaEvents`. The core enums are being reshaped, and the sibling modules map `Expand`, `Write`, `MandatoryAccess`, `Full`, `role` and `AllUsers` onto `Public`. That means `Customer` is probably going away too, and `Public` is the value that now carries the "visible to customers" meaning.

The fix is a straight rename to `Public` everywhere, not a per-call-site choice. The three permission checks and the two assignments must stay in agreement. Otherwise a workbench created in design-light mode would be stamped with one value and then refused cut or delete because the checks look for another. For logging I use `LogSubjects.Event`, the closest match to `AlfaEvents`. The logging is only a debug write with the same message and exception, so nothing observable moves. The comment "DWs created in the TorlafenWeb environment can only be internal ones" already sits oddly next to a customer-accessibility assignment. I leave it alone, because the rename does not change that mismatch. I still need to check in the core that `Public` is the only surviving member covering this case, and that workbench definitions already persisted with the old value load as `Public`. If they don't, existing customer workbenches would lose cut, delete and paste.

A test should pin down four things. A `DataWorkbenchDef` with `Public` accessibility is cut-, delete- and paste-enabled outside design mode. Any other accessibility, or a non-workbench tag, is not. New and imported workbenches in design-light mode come out `Public`, and imported ones are also `Visible`.